SNMPv3 private passwords that contain non-ASCII characters, such as "prïvpäss", do not survive storage. After they are saved and read back, the accented characters come back as something else, so the stored credential no longer matches what the user entered. Any Unicode password should round-trip exactly. Passwords already stored as plain ASCII must still decrypt as before. The encryption helpers should also release their cryptographic resources instead of leaving them to the finalizer.

The DES helpers turn strings into bytes through `Split` and turn bytes back into strings through `Join`, and both use `ASCIIEncoding`. ASCII cannot represent characters above 127, so `GetBytes` replaces each one with '?' before encryption. The information is lost before DES ever sees it, and no decryption can bring it back. Switching both helpers to `UTF8Encoding` fixes this. UTF-8 gives the same single bytes for every ASCII character, so ciphertexts already stored from ASCII plaintext decrypt to the same text. UTF-16 would also carry the characters, but it would change the bytes for every existing value and break everything stored so far. Values that were stored with '?' in them are already damaged and stay that way. `Split` also encodes `Key` and `InitVector`, so those keys need to stay ASCII to keep the same bytes and length. I still need to check whether `CheckDESParameters` validates character counts rather than byte counts, because a multi-byte plaintext makes those two differ.

While I'm in `DESEncrypt` and `DESDecrypt`, I'll stop creating a `DESCryptoServiceProvider` and its `ICryptoTransform` inline and never disposing them. Wrapping both in `using` blocks releases them deterministically and returns the same result. The test should store SNMPv3 credentials whose private password contains non-ASCII characters, then assert that `GetSNMP3PrivateData` returns that exact string. The existing ASCII assertions stay in place, so ASCII behaviour does not change.